Building the Outlook add-in produces a stream of compiler warnings from the mail-capture code: exception variables that are caught but never used, and locals that are assigned and then ignored. The noise hides warnings that matter. The same code also reads the server address from the configuration file again at each of the two places where it opens the follow-up window, instead of using the address the class already holds. I want these warnings gone and the server address taken from one place, with no change in what the add-in sends or shows.

Today the mail-capture routine wraps several fragile Outlook property reads in try blocks: the body and HTML body, the sender, and the To, CC and BCC fields. Each has a catch that declares Exception ex and never touches it. The compiler flags every one of these as a declared but unused variable. AddComplete does the same when parsing the id from e.Response. There are also plain unused locals. AddComplete copies e.Response into response and uses it only in the message box. AddCompletePourPJ copies it and does nothing at all. contenuMailFinal is just an alias for contenuMail, used once in the "contenu" key/value pair. In the no-attachment branch, adresseIndex holds the configuration value only to build one URL.

The cause is simply leftover scaffolding. The catch blocks were written to swallow errors silently, so the variable name serves no purpose. The aliases look like remnants of earlier processing that no longer happens. I can remove the name from each catch while keeping catch (Exception). That keeps the exact swallow-and-continue behaviour. A bare catch would also catch non-CLS exceptions, which is a subtle difference I don't want to introduce in a cleanup. In AddComplete I show e.Response directly in the message box, which is the same string. The "contenu" entry uses contenuMail.Replace("\n", "") directly, so the payload is unchanged.

For the server address, both branches after the attachment count currently call ConfigurationManager.AppSettings["adresseServeur"]. I'll build both URLs from adresseServeur instead. I'm inferring that the class already exposes a member by that name. It still needs a look to confirm that it exists in this class and that it is loaded from the same "adresseServeur" setting before this code runs. If it were assigned lazily, or from a different key, the windows would open the wrong page. The rest of the URL, "/index.php?cle=" plus keyMail plus "&mailExpediteur=outlook", stays as it is. The 0, compteurPJ and doc.cleGenerer arguments to fenMainSansPJ and fenOCrPJ also stay the same.

I'm deliberately not touching other oddities in the same area, to keep this change behaviour-neutral. The try blocks still assign locals such as corpsHtml and expediteur inside their own scope, and those locals are never read afterwards. They may still produce warnings, and cleaning them up is a separate decision. AddCompletePourPJ ends up with an empty body. That is fine because it is presumably wired as a callback, and its signature must stay the same.

Edge cases are few because no logic changes. One is an empty or non-numeric e.Response in AddComplete. That path still sets id to 0 and shows the raw response, and only the variable it reads from changes. Another is a missing configuration key. Before, that would have produced a URL starting with the empty string at the call site. Now the outcome depends on how adresseServeur was initialised, and that is worth checking.

There isn't much to unit-test here, since this code is bound to Outlook interop. The useful checks are these. The project should build without the unused-variable warnings in these methods. The form data posted for a captured mail should be identical, especially the "contenu" field with newlines stripped. The URL passed to both follow-up windows should be identical to the one built from the configuration value, both with and without attachments.